The infrastructure tool view models for cross sections and alignments only build in the variant where OTHER_DOMAIN_VERSION is defined. They use road-domain members, construction-point data and shape-manager calls that the other product variant does not provide. The same source files need to compile in both variants. The domain-specific behaviour should stay exactly as it is where the symbol is defined and simply be absent elsewhere. After a construction point is inserted, or a batch of points is removed, the manager context should raise its update notification rather than saving or refreshing.

Today the Update override calls UpdateCrossSectionTemplates on a reset, then applies template changes as added, modified and removed sets. For modified templates it calls UpdateForModification on the CrossSectionStyledShapeFactory shape manager. The component-tree builder creates a CrossSectionComponentGridViewModel per component. It drops those without a template, orders the rest with NaturalComparer on the template index, groups them by road element and adds the group nodes. AddCrossSectionConstructionPoint works out indexCldr, builds a new CrossSectionConstructionPoint and inserts it into componentTemplate.Points. It then builds the grid row, initialises it and copies constraints through InfrastructureDataMediator, adds the row to the parent list, fires OnGeometryChanged and calls SaveChanges.

The need is a second build that lacks these domain members. I want the file to compile both ways without splitting it. Each domain-dependent statement gets its own OTHER_DOMAIN_VERSION guard, and the shared scaffolding stays common: the cast to ICrossSectionComponentTemplate with its early null return, the modified-section bookkeeping and the geometry event. I could instead move the domain parts into a partial class or hide them behind an interface. That restructures working code, though, and the sibling view models are being handled the same way with per-statement guards. Keeping one approach across these files makes the variants easier to compare.

The return value needs care. With the symbol defined, AddCrossSectionConstructionPoint still returns nodeViewModelWithErrorInfo. Without it, that local never exists, so the method needs its own return default, which is null. The method already returns null when the template cast fails, so callers probably tolerate null. I still want to check each caller in the non-domain build. In Update, the shapeManager null check survives with an empty body in that build. That is harmless but should not be mistaken for work being done. The reset path no longer re-runs UpdateCrossSectionTemplates there, but the step-by-step template sets still apply.

The save call changes in both variants. SaveChanges becomes RaiseUpdatedEvent, matching the removal path in the construction-point view model, where Refresh becomes RaiseUpdatedEvent. The comment above it still says each inserted point is saved at once rather than batched. That no longer describes a save, so the wording needs a look. In the non-domain build, the method still records the section as modified, fires OnGeometryChanged and raises the update event even though no point is inserted. I want to confirm that is acceptable rather than assume it.

Other files need the same treatment. In the construction-point removal path, the node lookup, Items.Remove, Points.Remove, the geomatics branch and the InfrastructureOperations delete all get guards. In the alignment view model, the transient segment and station-equation deletion loops, the CollectionChanged detach and the factory recording get guards. In the template view model, the selection handling and component grouping get guards. Further files probably follow, and each one needs checking for leftover references to members the other variant lacks.

For tests, the first check is that both configurations compile. With the symbol defined, inserting above or below a point must still place it at indexCldr in Points. That includes the reversed left-side case, which uses the current index. The tree must still order components naturally, so "2" comes before "10". Insertion and removal must raise the update event and no longer save or refresh. Without the symbol, AddCrossSectionConstructionPoint must return null and leave the template's points untouched.